On our chart series class, the LineColor and MarkerBorderColor properties are crossed. Setting LineColor changes the outline drawn around each marker, and setting MarkerBorderColor changes the colour of the connecting line. Anyone styling a series has to know about this inversion, and the charting code that builds series already relies on it. I want each property to control what its name says. Charts that look right today, both with default settings and with our own themed series, must look exactly the same afterwards.

In DrawElement, the fill brush comes from fillColor. The brush used for marker borders, borderBrush, is built from lineColor. The Pen used for the line is built from markerBorderColor and lineWidth. So the two colour fields are wired to the wrong parts of the drawing. The constructors hide this. Each sets lineColor to Green and markerBorderColor to Blue, which means a default series actually draws a Blue line with Green marker borders. The cause is only the crossed wiring in DrawElement. Nothing else in the class appears to treat the two colours differently.

One option is to rename the public properties so the names match the current behaviour. That would break every caller and would still leave a confusing API. A smaller fix is to correct DrawElement so that borderBrush uses markerBorderColor and the pen uses lineColor. Doing only that would change how every default series looks, though. To avoid that, in each constructor that sets these defaults I will swap the values: markerBorderColor becomes Green and lineColor becomes Blue. A default series then keeps its Blue line and Green marker borders. I will also reorder the fields and properties so MarkerBorderColor sits before LineColor, to match the new default ordering. That is purely cosmetic.

Callers that set either property were written against the inverted behaviour, so they need to swap as well. In the Acoustics.Charting series builder, the translucent white currently assigned to LineColor is really a marker-border colour, and it should move to MarkerBorderColor. The conditional choice between Theme.FlagColor for slope plots and the palette colour is really the line colour, and it should move to LineColor. That keeps the dotted slope line and the themed lines looking the same. Any other place in the project that sets LineColor or MarkerBorderColor still needs a look. Each one either swaps too or changes appearance.

A test should pin down the mapping itself. With LineColor and MarkerBorderColor set to distinct colours, the line must render in LineColor and the marker outlines in MarkerBorderColor. A second check should confirm that a default-constructed series still produces a Blue line and Green marker borders. That guards against a constructor missing the swapped defaults.